The xUnit test methods across the test classes all start with a sequence prefix: J1_ through J16_, for example J8_ModTraitTextsNameTraitsAndApplyOnHover and J14_HeroSelectionRebasesImportedFramesAndLogs. The prefixes carry no meaning that xUnit uses. They clutter test output and make test filters and names harder to read. They also go stale as soon as tests are added, split or moved between classes. I want every test named only for the behaviour it checks, with the numbering gone, so each name stands on its own and no renumbering is ever needed.

In this file, six Fact methods carry a numeric prefix: J8, J10, J11, J12 and J13, J14. The same scheme runs through the other test classes. J1 to J3 are in ImportTests, and J4 to J7 and J9 are in the class with the Sounds helper. J15 and J16 sit in the class that reads DispatchRun and TraceRun. The numbers jump between files, for example J9 lives elsewhere while J8 and J10 sit here. So the prefix no longer says anything about order or grouping. xUnit does not order tests by method name anyway, so the prefix gives no guarantee about run order.

The fix is to drop the "J<n>_" prefix from every test and keep the descriptive part exactly as it is. For example, J11_InitialUnlockCountsAsUnlocked becomes InitialUnlockCountsAsUnlocked. I considered renumbering the tests into a clean sequence, but that only moves the maintenance burden. Grouping by class already gives the structure the numbers were pretending to give. The rename has to happen across all the test files together so the convention stays uniform. A partial rename would leave mixed styles.

Method bodies, attributes and fixture use stay untouched, so the behaviour of each test does not change. Before finishing, I need to check for anything that refers to the old names. That means CI filters, trait or skip lists, and documentation pointing at a "J"-numbered test. I should also check that no two tests collide inside one class once the prefix is gone, which looks unlikely since the descriptive parts differ. After the rename, the full suite should still discover and run the same number of tests.